The enroll command and the config wizard manager each carry their own copy of the steps for finding a running agent's API port afresh, including the second try 5 s later while the agent is still starting. The copies can drift apart. One shared way of doing this lookup is wanted.

Today the Enroll command resets agent.ApiPort to -1 and calls UpdateApiPortAsync. If the port is still not positive, it waits 5000 ms and tries once more. ConfigWizardManager does the same steps inline, and its comment even says it mirrors what UpdateAgentCredentials does. The reset matters because each start of the agent takes a new port, and StartAgentAsync or a credentials update may just have restarted it. A stale port would send the credentials to the wrong place. Keeping two or three hand-written copies invites one of them to lose the reset or the retry.

I'll move the sequence onto the agent config model as RefreshApiPortAsync, next to UpdateApiPortAsync, since it only touches ApiPort and that call. Both callers then make the one call. Behaviour stays the same: one retry after 5 s, and after that, if ApiPort is still not positive, Enroll writes the config and fails with its existing message. UpdateAgentCredentials probably still has its own inline copy, which needs a look. A test should pin down that a stale port is cleared first, and that an agent that appears within the delay is found on the second lookup.